ConvertXmlToDataSet loses or mangles characters that fall outside the system's ANSI code page, such as "è" or "º" in names. XML strings that declare UTF-16, which is what an XmlWriter produces when it writes to a string, also don't load correctly. Every character in the input string should come back intact in the DataSet, whatever encoding the string declares.

Right now ConvertXmlToDataSet turns the string into bytes with Encoding.Default, which is the system ANSI code page. It then wraps those bytes in a MemoryStream, and XmlReader decodes them again. Any character the code page can't represent is changed before parsing begins. On top of that, the reader goes by the actual bytes and rejects a declared encoding that does not match them, so an encoding="utf-16" declaration on ANSI bytes breaks the read. Picking a better encoding such as UTF-8 would still clash with whatever the string declares. The input is already text, so the cleanest fix is to hand XmlReader a StringReader. A TextReader skips the byte stage completely and ignores the encoding declaration. The existing reader settings stay the same.

The test should round-trip a document that declares utf-16 and contains non-ANSI characters, for example "Chaudière Nº 2", and assert that the Name cell comes back identical. The existing test with escaped "&" and "<" should keep passing.